The monitoring-call core-dump section creator misbehaves when no compile context is available. In that case it tries to build its list of instance paths and store values anyway. With no context, no property is known, so there is nothing meaningful to write. The section should simply be left out of the dump. A test should cover this.

Today, CreateSection in the monitoring-call section creator goes straight to CreateListOfInstancePaths and then StoreValuesInDump. Both probably rely on _comcon, the compile context. When the creator runs without one, as it does in a bare unit-test setup, there is nothing to enumerate. It probably either fails or writes an empty section that readers would still have to handle. CreateSection already returns a bool that says whether the section was created, so the cleanest fix is to return false early when _comcon is null, before any writing happens. Writing an empty placeholder would be the alternative, but it would put a table-of-contents entry in the dump with no content.

In the test, I use the existing Write helper with "MonitoringCallSectionCreator", the "TAG_MONITORINGCALL" tag and a fresh Guid as the argument, and I assert that created is false. I should also check whether other creators that read _comcon need the same guard.